In the balance report's grid code, the Reset routine stores column positions in locals named indexCol0 through indexCol8. The header merge ranges are then built from these numbered names. A reader has to look back at the lookups to learn which column each number stands for. In the selected-amount loop, the check cell's value is held in a variable named o. This makes the header merge setup and the tick handling hard to review. It is also easy to pair the wrong columns by mistake. The variables should have descriptive names, and the grid's behaviour must stay exactly the same.

Reset starts by looking up the index of each fixed column in _grid.Cols. It looks up _COLUMN_CHECK, then ColumnNumber, ColumnDescription, ColumnCount, ColumnAmount, ColumnLastChangeDebit, ColumnLastChangeCredit, ColumnTermsStart and ColumnTerms. The results go into indexCol0 to indexCol8, in that order. After MergedRanges is cleared, these indexes are used to add the header merges again. Some merges span both header rows for a single column. Others span two columns in row 0 only: the Number/Description pair and the debit/credit pair. Later, a loop over rows whose UserData is a SimpleBalance reads the check cell into o. It treats null as false and adds balance.Amount to _amountSelected when the cell is ticked.

The problem is purely about naming. With numbered indexes, the line that adds a merge from indexCol1 to indexCol2 in row 0 gives no sign that it groups Number with Description. A reader has to look up which number is which. The merge order also does not follow the numbering: indexCol4 is added before indexCol3. That makes a mapping mistake easy to miss. I want to rename each index after the column it holds, so indexColumnCheck, indexColumnNumber, and so on through indexColumnTerms. Then every GetCellRange call shows which columns it merges. The comment above the merges says captions without a second level span both header rows and grouped captions span their columns in the first row. Anyone can check that against the calls.

I could replace the locals with inline lookups of _grid.Cols["..."].Index inside each GetCellRange call. That would make the merge lines long, and each column would be looked up twice for the single-column merges. I could also pull the column names into constants the way _COLUMN_CHECK is. That goes beyond a rename and touches other code that probably uses these string names. Descriptive local names are the smallest change that removes the confusion.

In the summing loop I rename o to checkValue. The logic stays the same: a null cell is replaced with false before the cast, so a cell that was never set counts as unticked, and the (bool) cast is unchanged. I keep the odd spacing in "sumAll += balance.Amount ;" as it is, so the change stays a pure rename.

Every merge has to keep the same row and column arguments as before. The risk is swapping names during the rename, for example giving ColumnCount's index to the Amount merge. I need to map each old number to its lookup: 0 is check, 1 number, 2 description, 3 count, 4 amount, 5 debit, 6 credit, 7 terms start, 8 terms. Then I check each call against that mapping. The variables are local, so nothing outside Reset and the summing method needs to change. The loop over _dynamicColumns that follows does not use the renamed indexes.

A test should build the grid, call Reset, and compare the contents of MergedRanges with the ranges produced before the rename. Each range should match in row and column bounds. Another test should set the check column to true, false and null on a few balance rows and assert that _amountSelected sums only the ticked rows' amounts, with null treated as unticked.